In the CSV import wizard, removing a file on the traverse page does not fully take effect. If a user adds a file by mistake, removes it, and then adds the right one, the import can still use the removed file. The preview and the imported data sets then hold traverses the user deliberately discarded. After a removal, the wizard should preview and import only the files still in the list. The imported data should match what the user sees on the page.

On the traverse page, files come in through HandleOpenFileList and leave through removeFileCommand. Removal probably drops the entry from the visible file list only. Whatever the page caches from the first file (parsed rows, the current file path, or a header/preview buffer) is probably left in place. When wizard.Next() builds the preview, or Finish() runs the import, it likely reads that stale state. So data from the first file, such as T8, ends up imported or replaces the rows of the file added next. I need to find where the page keeps per-file state outside the list and see what the remove command forgets to clear.

The fix belongs in the removal path: removing a file must also clear or rebuild any state derived from it, so the page reads again from whatever file is selected next. One alternative is to re-read every file at Next() and ignore the cache. That is broader, and preview-dependent settings like startRow could act differently from before. Clearing at removal keeps the one place that knows a file is gone responsible for it. Edge cases: removing the only file, which leaves the page empty; removing the selected file when others remain; and adding a file again right after a removal. The discontinuities page probably shares the same base behaviour, so it may need the same treatment.

A test should go through the whole wizard. Write wrong.csv containing traverse T8, remove it, add t.csv containing T9, set startRow, move on to the discontinuities page, and finish with a d.csv that refers to T9. It should then assert that no launcher errors occurred, that T9 is among the imported orientation data set names, and that T8 is not.